The text-building helper used all over the PDF code exposes its operations under names that say nothing: `_6Ad`, `_jlH`, `_sdc`, `_rye`, `_R5`, `_8Qc`, `_VfA` and others. Anyone reading the PDF version parsing, the xref mismatch errors, the certificate validation logging or the font metric and PEM parsing has to look up each call to find out whether it appends, converts, clears or slices. We want these operations to have descriptive names so call sites read naturally. Behaviour, messages and error codes must stay exactly as they are. This is a readability cleanup only.

In this file the `TextBuilder` is used in two ways. The version parser builds the minor part of `VersionString` after the dot and converts it with `_6Ad`. It multiplies that by 10 when the result is below 10. Then it loads the text before the dot with `_jlH(VersionString, dot)`, converts it again and adds it times 100. The sync and async indirect-object readers both build the message "Possible error in Xref table: indirect expected n:g, got n:g" with `_sdc` for ints, `_rye` for the colon, `Append` and `_R5` for the text and `_8Qc` to extract it. Each then throws `PdfException` 1012. Nothing is wrong with the logic. The problem is only that every line needs a lookup to understand.

I am renaming the helper methods themselves rather than adding descriptive wrappers next to the cryptic ones. Wrappers would leave two names for every operation, and new code could pick either. The names follow what each method does: `ToInt`, `SetSubstring`, `AppendInt`, `AppendChar`, `AppendText`, `GetText`, `ClearText`, `TextLength`, `IndexOf`, `IndexOfText`, `RemoveStart`, `EqualsIgnoreCase`, `Trim`. Because the method names change, every caller across the project has to move in the same step. That includes the certificate validator's log buffer, the font metrics reader and the PEM loader. Some members such as `_GtD`, `_gHg` and `StringUtil._kdg` are outside this pass. I will leave them alone rather than guess their meaning. I still need to check for any remaining uses of the old names, including reflection or string-based lookups, before building.

Behaviour has to stay identical. A trailing dot still skips the minor part, so "1." gives 100. The xref message keeps its exact wording and ordering, and both the sync and async readers still throw 1012. Tests should pin the version numbers for inputs like "1.4", "1.", "1.10" and "2.0". They should also check the full text of the 1012 message for a number and generation mismatch, through both the sync and async paths.